Attribute matching between candidate objects miscounts matches. When several attributes share a value, such as "Missing", it counts that value only once. Matching values sitting in different attribute positions also count. The best match and its tie check are then wrong. Matches should count attribute slots that agree position by position.

Right now each candidate's score is `attv1.Intersect(lstAttv2[i]).Count()`. Intersect gives distinct common values and ignores position. The existing comment admits the first flaw: {"1","Missing","Missing"} against {"1","Missing","2"} scores 2, not 3. It also lets a value in one attribute slot match the same string in a different slot. That is meaningless, because the slots stand for different attribute codes. I will score each candidate by comparing slot k with slot k. That counts duplicate values correctly and stops matches across slots.

The same scoring runs twice, once to build lstMatchCount and again in the reverse loop that compares each count against max. Both places must use the same comparison, or the filter will drop the wrong candidates. Indexing by k assumes every lstAttv2 entry is at least as long as attv1. That probably holds because both are built from the same attribute code list, but it is worth checking. A test should pin down that the example above scores 2 and that duplicate "Missing" slots are each counted.